The NavStation forms and controls no longer build against the current Brarira library. Its text box API has changed: the property that supplies a field's name in validation messages now has a different name, and the separate numeric text box styles have been folded into one general numeric style. On the tidal diamond style edit form, description, standard port, rate and direction fields must keep working as before. Mandatory fields should still be reported by their friendly names. Rates should accept 0 to 9.9 with one decimal place, and direction 0 to 359.

This form builds its input controls in code. Each Brarira text box is configured with bounds, MaxLength, IsMandatory, a ValidationDescription string such as "Description" or "Rate (np)", and, for the numeric fields, Style set to TextBoxStyle.NumericPositiveDecimal together with MinNumericValue, MaxNumericValue and sometimes DecimalPlaces. The file also imports Brarira.Framework.Data. Against the current library none of this compiles: the validation label property is now Caption, and the numeric styles have collapsed into a single TextBoxStyle.Numeric. In the same move, the chart detail control goes from TextBoxStyle.Integer to Numeric, so the library is clearly no longer encoding sign or integer-ness in the style.

The fix here is to follow the library rather than wrap it. I could add a local shim or subclass that keeps the old member names, but every other control in the project (Tasks, ChartDetail, Logbook) is being moved onto the new names at the same time. A shim in one form would only leave two vocabularies in the code. So ValidationDescription becomes Caption with the same strings, and NumericPositiveDecimal becomes Numeric. The Brarira.Framework.Data import goes away, because nothing left in this file needs it. I still need to confirm that no remaining type in the file resolves through that namespace.

The real question is whether dropping "PositiveDecimal" from the style loses any behaviour. The range and precision are already stated explicitly. Both rate boxes have MinNumericValue 0, MaxNumericValue 9.9 and DecimalPlaces 1. Direction has MinNumericValue 0 and MaxNumericValue 359. So non-negativity should come from the minimum, and precision from DecimalPlaces. The MaxLength values (3 for the rates, which fits "9.9", and 3 for direction) stay as they are. Direction sets no DecimalPlaces, and the existing comment says Save truncates to an int. I need to check what the new Numeric style does when DecimalPlaces is left unset: whether it allows a fraction or treats the value as whole. Either way Save's truncation keeps the stored value integral, so I'll leave that comment and behaviour alone.

The standard port box stays ReadOnly and IsMandatory, so only its label property moves to Caption. The posLatitude and related position controls keep IsMandatory as they are. I'll check whether they also carry a validation label under the old name further down the file, because any such line would break the build in the same way.

Outside this file, the companion work is already under way. PageControl moves to Brarira.Framework.Forms. DateTimePicker comes from System.Windows.Forms. ComboItem takes an int key. Toolbar images use ToolBarImage. Any remaining file that still uses the old names needs the same treatment before the solution builds.

To test, I'd open the form and leave each mandatory field empty. The validation message should name the field by its caption ("Description", "Standard port", "Rate (np)", "Rate (sp)", "Direction"). The rate boxes should accept 0, 5.5 and 9.9, and reject a negative value, a value above 9.9 and a second decimal place. Direction should accept 0 and 359 and reject 360 and negatives. After save, direction should come back as a whole number.